The main menu has no entry that tells users which keyboard shortcuts the program supports, so they have to guess. Add a "快捷键" item to the main menu, enabled and unchecked, placed right after the About item and before the separator. Separately, when the program runs under Mono, the program directory it works out from its own location is wrong. Under Mono it should resolve to a plain path, as it does on Windows, so the program can start and be driven by automated tests there.

Today b4pdir comes from Path.GetDirectoryName applied to the assembly's CodeBase. CodeBase is a URI. On Windows the result starts with "file:\", and the comment says a later Remove strips those six characters. Under Mono the result starts with "file:/" instead, so the same handling gives a broken directory. The new tests start the program on its own STA thread and find the form through Application.OpenForms. They compute their own folder from the CodeBase through Uri.LocalPath, so the program has to resolve its directory correctly in that environment too.

I keep the existing CodeBase approach and add a Replace of "file:/" with "/". The Windows form "file:\" does not contain that sequence, so on Windows the Replace does nothing and the behaviour stays as it is. I still need to check where b4pdir is later stripped of the six-character prefix. If that code runs unchanged after my Replace, it could cut the start off the Mono path. I also need to check a CodeBase with escaped characters such as spaces, which this string approach does not decode.

The menu item follows the existing pattern of the generated controls. It is a CEnhancedMenu with its name, Text "快捷键", Enabled true and Checked false. It is added to __main_mnu after __main_mabout and before the separator, gets its events wired, and is registered in htControls. It also needs a field declaration. Its click sub probably lives in the script and needs a look. A test should open the menu item through htControls, expect a message box with the expected caption and text, and answer it. It should also confirm that the program starts under Mono.